The main-menu permission checks still pass the staff authorisation helper a mixed set of old authorisation keys, and some screen calls use outdated arguments. Delete-order checks and the settings dialog need to match the unified, staff-field-named authorisation set. That way each override lines up with the staff right it backs up.

In this file, deleting an order has two ways through. The login staff's DeleteBills flag lets it go ahead. Failing that, `BaseForm.GetStaffRule` is asked with `Authorize.PstDeleteOrder` for `StaffCode`. The authorisation keys across the main menu are being renamed so that each one matches the staff field it overrides: DeleteBills, OpenBox, AllOrders, StockQuery, WholesType and so on. So this check should ask for `Authorize.DeleteBills`, like the held-order delete path that already pairs the DeleteBills flag with a rule check. The logic stays the same. Only the key that the fallback asks for changes, so it lines up with the flag in front of it. I keep the direct key rename rather than mapping old names to new ones, because every call site is moving to the same set at the same time.

The close handler builds `FrmParamUI` with `(int)ParamConfig.SaleOption`. That needs to become the parameterless constructor, probably because the dialog no longer takes a starting page. That still needs a check in the form itself. Other call sites of the old keys and constructors must change in the same step, or the build breaks. A test should confirm that a staff member without DeleteBills but granted the DeleteBills rule can delete, and that one with neither is blocked.